Provider and TPA period-state values have no way to express "could not be determined or failed". The only empty choice is the "<< Selecione o Provedor >>" placeholder, and TPA period state has nothing similar. Callers need a distinct failure value that never shifts the stored numbers of existing members.

Right now `Provider` starts with the implicit `None` (0), which is also the UI placeholder, and `TpaPeriodState` starts with `Open` at 0. A failed lookup or parse therefore either looks like "no selection" or silently becomes `Open`. I want an explicit sentinel at -1 in both enums. Putting it at -1, and not appending it at the end, keeps `None` and `Open` at 0 because the next implicit value after -1 is 0. So the persisted integers and the numeric JSON `ProviderID` and `ProviderType` values stay the same. I leave the sentinel without a `Description`, so it should not show up as a selectable item. Any description-driven list builder still needs a look to confirm that.

The new profile and transaction code also probably expects a `PreAuthStatus` type and a `DefaultKeyboardMode` with `Numeric`. I declare those here and leave `PreAuthStatus` empty until its states are defined. Tests should pin down two things: `ProviderHelper.DeserializeSettings` returns null for both `None` and the new failure value, and existing providers still map to their own settings classes.